Building a `StreamEvent` today takes every argument, including the logging and keyframe-insertion flags. That makes plain metadata events, such as those raised when an RTMP encoder publishes to a mount, verbose to create. Callers should be able to pass just the type and parameters and get sensible defaults.

The `StreamEvent` constructor takes `theCuePointType`, `theAmfMixedArray`, `isLogged` and `insertAtKeyframe` as required arguments, with only `streamId` optional. New code is coming that builds these events from incoming script data, probably in the RTMP ingest path that raises `OnMetaDataReceived`. For those events the usual intent is "log it, don't force it onto a keyframe". I'll default `isLogged` to true and `insertAtKeyframe` to false. That way existing call sites that pass all four arguments compile and behave unchanged. I prefer this over adding a second constructor overload, which would duplicate the assignment logic.

The file also imports `SolbeVex.MediaProxy.Cuepoint` and `SolbeVex.MediaProxy.Replicator.MediaRelay`. Some of the new types land under `Format`, so I'll drop those two usings. Before dropping them I need to confirm nothing in this file still resolves through either namespace. A test should check that a two-argument `StreamEvent` comes out logged and not inserted at a keyframe, with `streamId` 0.